In the results grid, the detail panel appears whenever the selection changes, including when the grid is reloaded, so it can show stale or empty fields. It should stay out of sight until a row is actually opened with a double-click and its fields are filled.

Right now risultati_SelectionChanged sets cv.Visibility to Visible on every selection change. That includes the change fired when the grid is reloaded, so the panel pops up before anything has populated t2, t3, t4 and the other fields. The user then sees values from a previous row, or blanks. The only place that fills those fields is the double-click path, which copies row.ItemArray values into the text boxes.

I want to flip this around. The selection handler will hide the panel by setting it to Hidden, and the double-click code will make it Visible right after it writes t4. That way, showing the panel is tied to the data actually being loaded. I'm using Hidden rather than Collapsed so the layout doesn't shift. A test should check three things: the panel is hidden after a reload or a single click, it becomes visible only after a successful double-click fill, and it is hidden again when the selection changes afterwards.